When the class list fails to load as the page first opens, the user may never learn what went wrong. Only the general warning appears, and the error is not shown in the movements area. The class loading error should be shown there too, so it stays visible.

On first load the page sets the date boxes and calls SiniflariYukle, then HareketleriYukle. If SiniflariYukle throws, its catch only passes ex.Message to Uyar. How Uyar shows that warning still needs a look. It is probably a transient alert, and on a page that then fills its movements grid, nothing persistent says the class list failed. I want to keep that failure's message in a private field, sinifHataMesaji. After both loaders have run, I want to put it into lblHareketMesaj and make the label visible.

The order matters. HareketleriYukle may already have set lblHareketMesaj with its own message, and I don't want to overwrite that. So I only fill the label when it isn't already visible. The field is a plain instance member, not ViewState, because it only has to live within this single not-postback request. The Uyar call stays as it is. A test should force SiniflariYukle to fail and check that the label shows the message. It should also check that an existing movements message is kept.